Pressing Enter in a death-certificate line's code box is meant to work like ADD. Today the code gets added, but the change event the browser sends right after Enter puts the typed text back in the box. A second Enter then adds the same code again. After Enter, the code should be added once and the box left empty. An unknown code should stay in the box with its "not found" error.

In the Line component, the text box's oninput handler copies each keystroke into currentInput, so HandleKeyDown can find the text on Enter. HandleKeyDown probably adds the condition and clears currentInput. ValueChanged also writes into currentInput. The browser fires a change event after Enter, and it carries the text just added. That handler puts the old text back into currentInput, so the box refills and the next Enter adds a duplicate. I could make ValueChanged skip a value that matches the last added code, but that needs extra state. Since oninput already keeps currentInput up to date, ValueChanged only needs to call StateHasChanged so the box re-renders with the current value. I'll rewrite the comment to say why.

The test in CertificateTests should copy the browser's order of events on the rendered input.rz-textbox. It types "db94", presses Enter, fires Change with "db94", then presses Enter again. It then checks that the conditions are exactly BA00 and DB94 and that the box's value attribute is empty. The lowercase input also checks that the code is normalised. The unknown-code case then expects two conditions, the "Code ZZ99 was not found" message, and ZZ99 still in the box. KeyboardEventArgs needs the Microsoft.AspNetCore.Components.Web using.